When a chat listener throws on an incoming line, the chat stalls. The same line is delivered and fails again every frame, and later lines from other players never show up. A failing listener should cost only the line it failed on.

In SocketWrapperChat.handleSermsg the drain calls OnSeverMsg with InfoList[0] and only afterwards does RemoveAt(0). As the summary notes, this override does not catch listener exceptions. So when a listener throws, the exception leaves the loop before the removal. The failing message stays at the head of the list, and on the next frame it is dispatched and throws again, indefinitely, with everything queued behind it stuck. I will take the head item and remove it before dispatching. The throw still ends this frame's drain, and the remaining messages follow on the next frame. I am not wrapping the call in a try/catch like the base version. Letting the exception surface seems to be the intended difference, so I only fix the redelivery. A message that arrives while the socket is disconnected is still removed without dispatch, the same as now.

The read-chat test should register a listener on ChatService.ON_GET_NEW_TALK that throws only for "first line". The other player then says both lines, and the test waits for "second line" to appear. The test has to remove the listener before asserting. It should then require exactly one recorded exception containing "listener failed", which proves there was no repeat. "first line" should still be the second-to-last line in the view, probably because the view's own listener runs before the failing one.